The branch that handles "ES"-prefixed element names uses the opaque locals `name2` and `xml2`. Readers have to work out from context what each one holds. Rename them so they say what they contain, with no change in behaviour, and keep this deserialization path easy to maintain.

When an element name carries an "ES" prefix, this branch strips the first two characters and reads the element's outer XML. It replaces every occurrence of the old name in that text, builds a fresh XmlReader over the result, and retries the type lookup through TimeSeriesFactory.Factory.FindType. The logic is fine, but `name2` and `xml2` only say "a second name" and "a second XML string". So I'm renaming them to `unprefixedName` and `elementXml`, which state what each holds.

This is a pure rename. No statement is reordered and no call changes, so the substring, the Replace, the reader construction and the reassignment of `name` stay as they are. Replace still substitutes every occurrence of the old name, not only the tag. That behaviour is deliberately untouched. Both variables are local, so nothing outside this block needs editing. Existing tests covering an "ES"-prefixed element should pass unchanged.